The validation helper extensions name their receiver `c`, which says nothing about what it holds. The wider codebase also has unclear names, such as the `ExportItem2` record type used in the exporter tests. The names should say what they are, so the code is easier to read and maintain. Behaviour must not change.

Right now `JoinErrorMessages` and `HasErrors` take their `IValidationResults` parameter as `c`. That reads like a leftover from some other context and hides that the value is a set of validation results. Renaming it to `results` is purely local. These are extension methods, so callers never name the parameter, and there is probably no named-argument use that would break. The bodies stay the same. The join still maps null messages to empty strings so the line count matches the error count. `HasErrors` still compares `Errors().Length` against zero. The comment about `Errors()` never returning null still holds.

This is part of a broader naming cleanup. The exporter tests now refer to `ExportObjectRecord` in place of `ExportItem2`, so that type rename has to land everywhere it is used. No new tests are needed for the parameter rename. The existing tests compiling and passing with the new record name is the check.